The local tvtools directory path gets silently cut to 50 characters when the options are saved to the database. Longer paths are common, so tvtools can't find its directory again when it re-reads the DB. Paths up to 255 characters should be stored in full.

Right now the insert command adds `@tvtoolsLocalDir` as an NVarChar parameter with size 50. The comment admits a longer directory gets cut to fit the parameter. Each `@bufSX` string is cut at 255. So an ordinary nested Windows path is truncated before it reaches the table, and the stored directory is wrong. The fix is to size the parameter at 255, matching the bufSX values. The comment should then say the cut happens at 255 to fit the column. That assumes the column itself is 255 wide, which I still need to confirm in the schema. If the column is narrower, it would just move the truncation or turn it into an insert error.

The SqlCe path in the other source builds the same `@tvtoolsLocalDir` parameter with size 50, so it gets the same change to keep both stores consistent. Paths of exactly 255 characters and shorter must round-trip intact. Anything longer is still cut at 255. A test should store a path between 51 and 255 characters and read it back unchanged. A second test should confirm a 256-character path comes back as its first 255 characters.